The virtual-world code reaches the supercalculator map program through several different OS target names: vMap, superCalculator, lyoko and skidPhone. It also reads a restart flag under an old name. All of these should now use the single supercalculator target and the current name of the restart flag. The goal is for the map visibility checks, the restart guards and the end-of-animation delay to keep working as they do today.

In this file the territory visibility check calls ProgramsF.GetAByOS<PrgVMap> with OSTarget.vMap. It returns early when that map is hidden or is showing a different territoire. Update and EndAnimCr both read RAZ.isRestarting. Update bails out during a restart, and EndAnimCr waits one extra frame before its delay. The related files make the same move: superCalculator, lyoko and skidPhone all become OSTarget.SC, and isRestarting becomes RAZ.restarting. So the old spellings here will probably stop compiling, or point at the wrong program.

I keep the fix to a straight rename. The double GetAByOS lookup could be cached, but that is a separate cleanup and I'm leaving the logic untouched. Because of the negation, any mismatch means an early return. The null-territoire case, which is an Apparition, still skips the check entirely. Other users of the old names elsewhere in the project still need a look. A test should confirm three things: an effect in the territory currently shown on the SC map still gets past the check, a hidden or different territory still returns early, and Update does nothing while RAZ.restarting is true.